The canvas drawing-device class is named `zyhZ`, which says nothing about what it does. Every place that checks for it, casts to it or builds one is hard to read, including the user-component paint and size hooks in this file. The type should have a descriptive name that shows it is the canvas-backed device context. Behaviour must not change.

In this file there are three user-interface hooks. Two paint routines and one size routine each test whether `pDC` is a `zyhZ`. If it is not, they return early; the size routine returns `new OZSize(rw, rh)`. Otherwise they cast `pDC` to a local `userDC` before invoking reflected methods such as `m_userInterface.xU2bQ` and `xW2bQ`. The logic is fine. The problem is the unclear type name. Once the type gets its new name, these type checks and casts no longer compile unless they use it too. So here I only swap the name in the `is` tests and the casts, and I keep the early-return values and control flow exactly as they are.

I am renaming the class rather than adding a wrapper or an alias. The constructor with a null `Canvas` is used directly in the HTML and document writers. Abstract `paint` overrides and `paintPDFPage` also take it as a parameter. One consistent name is cleaner than two. All of those call sites have to change together, along with any comments that mention the old name. No new test is needed, since behaviour is identical. A clean build and the existing rendering tests should confirm that nothing refers to `zyhZ` any more.